When I open a different data file via File > Open while an asset is selected in the inventory, the previous file's asset stays selected and its details stay in the tabs. Opening another file should clear the selection and the detail fields, so nothing from the first file looks like it belongs to the new one.

When the data source changes, Configuration_DataSourceChanged only reapplies the inventory filter from Settings.Default.InventoryFilter and calls ApplicationModel_FilterTypeChanged. Nothing resets the current selection. ApplicationModel.SelectedAssetId probably keeps the old id, and controls such as inventoryGeneral.txtDescription keep the old text. The cause is that the data-source handler never returns the form to a blank state. I could clear each tab field by hand in that handler, but the form already has Newitem, which probably resets the selection and empties the tabs. Calling it first in the handler, before the filter is reapplied, reuses that existing reset path. I still need to check that Newitem does not try to save or read anything tied to the old database.

The test picks the "Tools" category filter and selects "Drill", then confirms the description shows "Drill". It then opens a TestDatabase and sets ApplicationModel.DatabasePath, which is what File > Open does. It should assert that SelectedAssetId is 0 and that txtDescription is empty.